The universal binary writer has accumulated redundant code. It depends on System.Linq only to copy a field list into an array. It uses a throwaway local just to write a byte array. It asks an object for its runtime type again after already holding that type. It re-derives the deep-copy decision when writing arrays. I want this tidied so the writer is easier to read, while the serialized output stays exactly as it is.

Today the writer does three things I want to drop. It calls `type.GetAllFields().ToArray()`, and that is the only reason the file imports System.Linq. It casts `obj` to `byte[]` into a local before calling `writer.Write`. For primitive, string and enum fields it calls `write_type(serialize_object.GetType())`, even though the branch has just tested `serialize_object_type`. That variable is probably that same runtime type, but I need to confirm how it is assigned before reusing it. The `fields` collection is only walked by a single foreach, so handing over whatever `GetAllFields` returns without copying should behave the same. I will check that nothing later in the method enumerates it a second time.

The riskier edit passes `deep_copy` to `write_array` instead of `deep_copy || type.IsDeepCopied()`. That is only a no-op if the flag is already folded in upstream or inside `write_array`. I still need to look at that before relying on it. The related files get similar tidying: dropping a redundant decimal cast and replacing repeated XML attribute literals with the `Consts` values.

A test should pin down byte-for-byte identical output before and after for these cases:
- byte arrays
- arrays of a type marked as deep-copied
- objects mixing primitive, string and enum fields